In MoveObj, the setup methods that parse an object's name into parameters and spawn its trigger use vague local names. The split result is called `array`, and the instantiated trigger object is called `obj1`. Someone reading `createMoveTrigger` and the longer setup method has to work out what these hold. I want the locals renamed so they say what they contain: the parsed name fields and the spawned trigger object. Behaviour must stay exactly as it is, because scenes depend on these objects being configured the same way.

Both `createMoveTrigger` and the longer setup method split `name` on `GlobalDefine.Seperator_Para_Array` into a local called `array`, then read indexed entries through `Func.parseStr`. In `createMoveTrigger` only index 1 is read, for `mass`, and only when there is more than one element. In the other method, indices 1 through 5 fill `mass`, `min`, `max`, `distance` and `speed`, and a result of -1 falls back to a default. The trigger created from `triggerObj` goes into a local `obj1`, which is then named with a "_trigger" suffix, parented to `transform.parent`, and given a `MoveObjTrigger` component. The names `array` and `obj1` say nothing about their purpose, and that is the only thing I'm fixing.

I'll rename `array` to `fields` in both methods and `obj1` to `trigger`. These are plain local renames, scoped to each method, so nothing outside the methods refers to them and no other file needs to change. The one thing to check is that `trigger` and `fields` don't shadow a field or property on MoveObj. The class is partial, so I'll grep the other parts. The code itself suggests pulling the repeated "parse, then default on -1" pattern into a helper, but that would change structure and deserves its own review. I'm keeping this to names only.

The guard in the second method checks `fields.Length > 1` and then reads up to index 5. A name with between two and five parts would therefore index out of range. That behaviour is the same before and after the rename, and I'm deliberately not changing it here. No new test is needed: the existing behaviour should come through unchanged, and compiling cleanly confirms the renames are consistent. A quick scene check that triggers still spawn with the "_trigger" suffix is enough.